The language service calls several helper methods whose names are unreadable single glyphs or opaque hashes. Examples are `ࡆ`, `ࡤ`, `ࡦ`, `ࡧ` and `__n8a24d970f24a944c93550ba2`. You can't tell what any of these calls does without opening the helper classes. That makes the help-keyword lookup, breakpoint validation, proximity expressions and name-at-location code in this file hard to review or maintain. These helpers should have descriptive names that say what each one does. The behaviour of every call site must stay exactly as it is now.

This file holds the debugger and help hooks of the language service. The help path asks the buffer helper for the keyword under the cursor through `ࡆ(loCursorPos, out lsIdent, out lsNotAKeyword)`. Breakpoint validation first lets a matching item decide. If the item can highlight, it calls `ࡤ`. If it can collapse, it calls `__n8a24d970f24a944c93550ba2`. In both cases it returns S_OK or 1 (S_FALSE). If no item decides, it falls back to the buffer's own `ࡤ` on a `TextRange` and writes the span back. The proximity-expressions path fills a list through `ࡦ`. The name-at-location path gets the name and line offset through `ࡧ`. None of these names says anything. `ࡤ` is worse because it appears on two different types, the item and the buffer helper, and it's unclear whether they mean the same thing.

The fix is a rename only. The helpers become `GetHelpKeyword`, `TryGetMemberSpan`, `TryMapMemberSpan`, `GetBlockRange`, `CollectVisibleLocals` and `GetIdentifierAt`. The renames happen where the methods are declared, and every caller is updated with them. On the item, I give `ࡤ` and `__n8a24d970f24a944c93550ba2` separate meanings. The highlight case becomes `TryGetMemberSpan` and the collapse case becomes `TryMapMemberSpan`. On the buffer helper, `ࡤ` becomes `GetBlockRange`. I'm not adding wrappers or aliases that keep the old names callable, because they would only spread both spellings around.

Other callers need the same treatment. The editor-support code also calls the buffer `ࡤ`, with a source-buffer argument, to get a block range for secondary views. That overload becomes `GetBlockRange` too. Neighbouring members on the same helpers get clearer names at the same time: `Tree`, `BeginUpdate`, `InsertMethod`, `EndUpdate`, and the cursor's `Position` and `CodeView`. I still need to search the whole solution for any remaining references to the old glyph names, including reflection or string lookups that the compiler won't catch. Overload resolution also needs checking. Item and buffer keep separate names, and each buffer overload keeps its own parameter list, so no call should bind differently.

Behaviour must not change. The arguments and out parameters stay identical, and the S_OK, 1 and 0x8000FFFF return codes are untouched. A useful test covers the breakpoint-validation path three ways: an item that can highlight, an item that can collapse, and the buffer fallback. Each one should return the same code and span as before. The proximity-expression and name-at-location calls should also produce the same output for a fixed buffer. A clean build is the main check that nothing was missed.